At login the client records which local database upgrade step it has finished in the user's t_options table, under 'client_database_version'. Today a failure while writing that record is not handled here: nothing is logged, and the login may stop on it. Writing the record should never break login. If it fails, a "登录" log entry should say which version could not be recorded and why. Existing value formats must be kept as they are.

The method returns early when done already equals client_version. Otherwise it reads the current 'client_database_version' row through SQLiteHelper.GetDataTable. If a row exists, it replaces the second comma-separated field with done. If no row exists, it inserts "0," plus done. Both writes go through SQLiteHelper.ExecuteNonQuery, with the value spliced into the SQL text, so the update path has to double its quotes by hand. There is no try/catch around the write, so any error goes back to the caller. I want to keep the read and the value logic exactly as they are: when there are fewer than two fields, the stored value is written back unchanged. Only the write changes. It will build the value and pick the update or insert statement. Then it opens the user's own eims3.s3db under the Personal folder's "ElbeMex Data/<user_id>" and runs the statement with a bound @value parameter. This is the same per-user path that the new site-sync and site-editing code opens directly. Binding removes the manual quote escaping. Any exception is caught and logged with PublicFunction.Record, including done and the message, so login goes on.

I still need to check that this path really matches the file SQLiteHelper opens for user_id. Otherwise the read and the write would touch different files. Tests should cover three cases. With no row, the stored value is "0,<done>". With "a,b", it becomes "a,<done>". A value containing a quote is stored verbatim. A final test should point at a missing or locked database and check that the call logs the failure and does not throw.